While a character moves across slopes, the horizontal range of collision-layer columns checked for ground contact is offset by the slide amount. As a result the check covers columns the character does not actually stand over, and ground detection on slopes is unreliable. The range should match the character's real collision box. The left and right border values should also be current before slope movement runs.

Right now the horizontal span for the ground scan is built from m_position.x plus slideDiff plus the collision box offset. endX is the floored left edge minus one, and startX is the ceiled right edge plus one, both clamped to the layer width. Adding slideDiff moves that window sideways by the slide amount. So the tiles scanned between tStart and tEnd are not the ones under the character's box. That probably explains the bad landings and missed ground on slopes.

I'll drop slideDiff from both bounds and keep the minus-one and plus-one padding and the clamping as they are. The vertical tStart and tEnd calculation stays the same.

Separately, the call to SlopeMove(HorizontalVelo) may rely on RightBorder and LeftBorder. Those could be stale from an earlier frame. I'll assign them just before that call, as integer casts of the box's right edge (position.x + box.x + width) and left edge (position.x + box.x). Whoever reads these fields still needs a look, to confirm truncation is what they expect.

A test should place a character on a slope with a non-zero slide and check that the scanned columns match its box, including when the box is clamped at column 0 and at the last column.